The install flows no longer line up with the helpers they rely on in this file. Callers expect the Aerosoft and Aerosoft CRJ download helpers under package-oriented names. The backup helpers are expected to take the data location or the selected aircraft first and the base directory last, under per-vendor names. Today the names and argument order differ, so the project does not build. There is also no backup path for iniBuilds aircraft caches. I want the helpers renamed and reordered so every flow calls one consistent set, and iniBuilds caches backed up like the other vendors'.

Right now this file defines DownloadAerosoftNavDataAsync and DownloadAerosoftCrjNavDataAsync. The install code already calls DownloadAerosoftPackageAsync and DownloadAerosoftCrjPackageAsync, so those calls point at nothing. Both helpers cache the archive under a key derived from the download URL, using GetIniCacheDir and GetIniCacheKey. That matches the corrected comments at the call sites, which say the helper reuses the session cache. I only rename these two. Their bodies, and the fact that the CRJ one drives AerosoftCrjInstallProgress itself, stay as they are.

The backup helpers have the same mismatch, plus inconsistent argument order. BackupFenixData, BackupFslData and BackupCssData take baseDir first and the install or active path second. The aircraft-list helpers are named ...Data and also put baseDir first. I want one convention. The thing being backed up comes first, either the path or the List<PmdgAircraftModel>, then any gameVer, and baseDir last. The list-based ones become BackupFycycAircrafts, BackupIflyAircrafts, BackupTfdiAircrafts, BackupFssAircrafts, BackupPmdgAircrafts and BackupAerosoftCrjAircrafts, so the name says what they act on. The Aerosoft one is the CRJ backup, and the new name says so. ZipCycleFolder becomes BackupAerosoftCycle. It still zips the cycle folder uncompressed, relative to the folder, with no top-level entry.

I rename rather than add forwarding wrappers under the new names. Wrappers would leave two names for each operation, and the parameter-order confusion would stay in the codebase. The bodies of these methods don't change. Only the signatures do, so the risk lives entirely at the call sites.

That is where I have to be careful. For the path-based helpers, both installPath and baseDir are strings. A caller still passing the old order would compile and quietly swap them. It would create backup/fenix, backup/fsl or backup/css under the game's install path and zip the wrong folder. I need to check every call to BackupFenixData, BackupFslData and BackupCssData by hand. For the list-based helpers the compiler catches a stale order, because a string and a List don't convert. BackupFssAircrafts and BackupAerosoftCrjAircrafts have gameVer and baseDir next to each other as strings. Their old signatures had the list in the middle, though, so an unmodified call won't compile either. The bluebird backup being extracted elsewhere into BackupBlueBirdData keeps baseDir first. I leave that alone here, but it breaks the convention and probably deserves a look.

For iniBuilds I add a one-line helper that routes through BackupAircraftCacheData with the "ini" folder and the "inibuilds-aircraft-" prefix, the same way fycyc, ifly and tfdi do. Whether an install flow already calls it needs checking. The log helpers also change. LogCacheSynced becomes LogPmdgCacheSynced. LogCacheFileCleaned becomes LogPmdgCacheFileDeleted and gains a PmdgAircraftModel parameter that the body doesn't use yet. Its message, built from the cache file name, stays the same. Callers of both need updating.

The first test is that the solution builds with every call site resolved. Beyond that, for Fenix, FSL and CSS, I want to confirm the archive lands under baseDir/backup/<vendor> and holds the install or active path's contents, not the reverse. For iniBuilds, the backup should go into the "ini" backup folder and pick up only caches with the inibuilds-aircraft- prefix. For the Aerosoft download, a second request for the same URL within a session should reuse the cached archive.